The tooltip component wraps a standard Windows Forms ToolTip but hides its timing settings: the auto-pop, initial and reshow delays. It also lacks the familiar SetToolTip call. Code and designer settings written for the stock ToolTip therefore do not carry over. Users want to set these delays, ideally in the designer, and to call SetToolTip as they would on the normal ToolTip.

The component holds a private ToolTip in _toolTip and tracks controls in _htControls. Text is assigned only through SetToolTipText. There is no way to reach the inner ToolTip's AutoPopDelay, InitialDelay or ReshowDelay. Callers moving from the plain Windows Forms ToolTip cannot tune the timing, and their SetToolTip calls do not compile. The simplest fix is to pass each delay straight through to _toolTip rather than keep separate fields. That way the value the native tooltip uses and the value the designer shows cannot drift apart.

I give each property a DefaultValue: 5000, 500 and 100. I believe these match the stock ToolTip's own defaults, so the designer only serializes values that differ; that is worth confirming. I group them under the existing "PELMETRAToolTip" category. SetToolTip only forwards to SetToolTipText, so any registration logic stays in one place. A test should set each delay and read back the same value from the inner ToolTip. It should also check that SetToolTip gives the same result as SetToolTipText.